The voice event log of an Ultra panel (IAS mode) is not reliably usable. It should be possible to read it from the panel over the network, see the events in the logger screen, print it to a PDF, and save it with the solution so that reopening the solution shows the same events.

Separately, the Manual command should ask the manual's server for the manual that matches the screen on show. When that manual does not exist (the server answers 404 and there is no local PDF), it should end quietly instead of failing.

Both behaviours need regression tests.

I start with the progress step used while reading from the panel. It casts its argument to a ProgressBar and increments Value unconditionally, and the whole body sits inside a try with a catch (Exception ex). A ProgressBar throws ArgumentOutOfRangeException when Value is set above Maximum. So if a read makes more steps than the bar was sized for, the step throws and lands in the catch. The logger read probably does exactly that: the number of steps depends on what the panel returns, not on a count known in advance. The result is that a read which is actually working ends up reported as a failure, or stops part way.

The fix I want is small. Increment only while Value is below Maximum, and otherwise leave the bar full and still return RetVal. One alternative is to compute the exact step count for every caller and set Maximum before the read starts. That would mean touching each caller, and it would still break the first time a panel answers with a different number of blocks. Raising Maximum to some large number would only hide the bar's meaning. Clamping keeps the feedback honest: the bar reaches full and stays there, and the communication result is decided by the protocol alone, not by the widget.

For the logger test I drive the real UI against the stub panel started with Pannello("ULTRA", out porta). The test turns on ModalitaIAS, creates a new Ultra solution and gives node 1 a PIN and version numbers of 1. It points both the node's normal channel and its IAS channel at loopback with TipoComm 2 and the stub's port. Then it adds ucLoggerIAS and clicks btnReadFromPanel. I expect five rows in dgLogger, which is probably what the stub serves.

Pressing btnPrint must leave a file at the captured print path that starts with "%PDF-", and the test deletes that file afterwards. Next the test saves under a unique name. Before reopening, it overwrites the first twenty in-memory logger elements with EventId 255. That way a reopened grid can only show five rows if the log really came back from the database rather than from stale memory. Reopening goes through the passi queue: it finds ucSolutionLoad, selects the row whose ID_SOLUZIONE matches, and presses btnOk. The stub is killed and passi is cleared in a finally.

For the manual I want a test that does not depend on a real address. The test picks a free loopback port by briefly opening a TcpListener, then runs an HttpListener on that port that records each request path and answers 404. It points both ItalianManual and EnglishManual at it and restores both in a finally, because they are shared settings. It opens a new MAX solution, adds ucConsumiLoop hosted in ucModuleLoop so a specific screen is on show, and then invokes _Manual. The assertion is that exactly one request arrived, with path "/manual". The path excludes any query, so the screen reference is probably carried there. Exactly one request means no retries and no fallback requests. Ending without a dialog or exception inside InMain covers "ends quietly". Whether the manual code already swallows the 404 this way still needs a look.

Edge cases for the code change: the step must still count up normally below Maximum, a bar that is already at Maximum must not throw, and the return value must stay whatever the protocol produced. The other callers of this step probably benefit as well, but I should check whether any of them relied on that exception to stop a loop.